Every date and time tag handler in the XMLSTag namespace stores the value it gets from the node's reference, or from the first attribute in ConvertToString, in a local variable named `z`. The name tells a reader nothing. Across roughly twenty near-identical handlers (Ticks, Year through Millisecond, the Add* family, DayOfWeek, DayOfYear, ToString, ConvertToString) it makes the code harder to scan and review. I want that local renamed to something descriptive in all of these handlers. Behaviour, return values and error paths must stay exactly as they are.

Each handler has the same shape. It declares an `object z` and fills it with `node.TryGetRef(shell, out z)`, returning `XMLSReturn.Failed` if that fails. It then checks the runtime type: `DateTime`, and in some handlers `TimeSpan` first. It casts and reads the relevant component or calls the relevant `Add*`/`ToString`. Otherwise it falls back to `Convert.ToDateTime(z)` inside a try/catch, and the catch goes to `shell.ThrowRef(node, XMLSError.ConversionFailed)`. ConvertToString differs in two ways. It gets the object through `TryGetAttribute(shell, 0, out z)`, not the ref, and its catch calls `shell.ThrowError(node, XMLSError.ConversionFailed, 0)`. Across all of them, `z` carries no meaning. It is just "the thing being operated on".

The fix is a pure rename of that local to `value`. I considered folding the repeated "is DateTime, else Convert.ToDateTime" logic into a shared helper, which the duplication clearly invites. That would reshape every method and change the exception-handling layout, so it belongs in a separate change. Keeping this one to names only means a reviewer can confirm quickly that nothing else moved. I'm also leaving the other locals alone: `years`, `months`, `days`, `hours`, `minutes`, `seconds`, `msec`, `format` and `dt` are already readable enough. `msec` is abbreviated next to its siblings, but that is outside this scope.

One thing to check: `value` must not collide with another identifier in these method scopes. These are static methods with parameters `shell` and `node`, and the handlers declare no other local named `value`. In C#, `value` is a contextual keyword only inside property and event accessors, so as an ordinary local in a static method it is fine. I also need every occurrence replaced. That means the declaration, the `out` argument, each `is` test, each cast, and the `Convert.ToDateTime` argument. Any one missed would leave a reference to an undeclared `z` and fail to compile, so the compiler catches that mistake for me.

The type checks stay in their current order. Day, Hour, Minute, Second and Millisecond test `TimeSpan` before `DateTime` and return the `Total*` double for spans. Ticks tests `DateTime` first, then `TimeSpan`. None of that changes. ConvertToString still reads attribute 0 for the value and attribute 1 for the format, in that order.

No other code should need to change. The local is private to each method, and the public static signatures keep `shell` and `node` as their parameter names. Tag dispatch probably binds these methods by name, and the method names are untouched, so registration should be unaffected. That is probably true, but I'll glance at how the dispatcher finds them. If anything reflects over local names, which would be unusual, that would need a look.

For tests, the goal is to pin behaviour that must not shift. A DateTime ref into Year, DayOfWeek and the Add* handlers should give the expected component or shifted date. A TimeSpan ref into Hour should give TotalHours, and into Ticks should give span ticks. A convertible string ref should go through the fallback path. An unconvertible ref should still yield the ConversionFailed error through ThrowRef, and through ThrowError for ConvertToString. If existing tests already cover these handlers, running them unchanged and seeing them pass is the main evidence the rename is safe.